In the level scene, the clone and plant-care panels are wired at the outer panel, but their code locks and toggles an inner view of the same name. Clone and plant-care actions are therefore probably not gated the way the code intends. The CloneLoader and PlantManage groups should resolve to the inner views the code actually controls.

The builder maps each farm loader to a group path under panelRoot. Today CloneLoader points at "panelRoot/clonePanel" and PlantManage at "panelRoot/plantManagePanel". The scene listener wiring says these panels hold nested views that their code locks, namely CloneLoader.clonePanel and PlantManage.plantManagePanel. So both groups should bind to "clonePanel/clonePanel" and "plantManagePanel/plantManagePanel". The other files already assume this layout. The clone buy button lives at clonePanel/clonePanel/subpanelA1, and the clone busy notice is reparented to the outer clonePanel. That way it stays visible while the code hides the inner view.

Pointing the group one level deeper means the outer panel stays available for siblings like that notice. Land, plucking and the rest keep their single-level paths. The land names are handled with landManagePanel/ prefixes instead. Tests should click the real buttons through the nested Clone and Plant paths. They should also check that refused clicks are refused while a view is locked, and not call the loader methods directly.